In GameRequest, the two success callbacks that read the player's wealth, diamond and lucky fields off the server response store the parsed "data" object in a local called temp. The name tells a reader nothing about what it holds, and it hides the fact that both handlers work on the same payload section. Readers and reviewers should be able to see at a glance that these handlers read from the response's "data" object. Only the naming should change: the parsed values, the clamping of negative wealth and the later UI refreshes must behave exactly as they do now.

Both handlers first check that result.jsonObj["code"] converts to 200. They then parse result.rawString again with LitJson.JsonMapper.ToObject, take its "data" member and keep it in a JsonData local named temp. The first handler, which a comment elsewhere calls giftCallBack, reads "wealth" and "diamond" from it. The second also reads "lucky", "lucky_stage" and the nested "lucky_config" entries "lucky" and "wealth". Each value goes through ToString and double.Parse or int.Parse into ProfileInfo.Instance().player. After that, a negative wealth is clamped before the UI is refreshed. Nothing here is broken. The problem is that temp is a vague name for a value that is plainly the response's data object.

I'll rename the local to data in both handlers and touch nothing else. I considered a small shared helper, since the wealth and diamond reads are duplicated. That would move the parsing and could shift where an exception surfaces, which is more than this cleanup calls for. Reusing result.jsonObj instead of parsing rawString a second time is also tempting, but I haven't checked that the two parses give the same structure, so I'm leaving that as it is.

The rename is safe only if no other local or field called data is already in scope in these handlers. I'll check that before editing. The local is declared in separate branches, so the two declarations don't clash. The parse calls, keys, order, the clamp that follows, and the odd spacing on the lucky_config.lucky line all stay as they are. Because behaviour doesn't change, no new test is required. If a test exists, it should feed a code-200 response and check that wealth, diamond, lucky, lucky_stage and the lucky_config values are set as before and that a negative wealth is still clamped.